Several sample-loading and playback paths misbehave, and the tests do not catch it. A WAV whose LIST chunk has an odd-length text entry fails to load because the pad byte is not skipped. Saved files can carry a format chunk that does not match the mono 16-bit samples actually written. Resampling from 24 or 48 kHz leaves loop points at their old positions, and very long inputs overflow the resampler's arithmetic. Rendering a layer twice can leave stale audio at the start of its output. Each case needs a test that pins the correct behaviour.

The existing load test writes a WAV, loads it and checks samples and gain. It never exercises a LIST chunk. The WaveFile reader reads each INFO entry's id and size and then exactly `entrySize` bytes. RIFF pads odd-sized chunks to an even length, so after an odd entry the reader is one byte off, and everything after it goes wrong. I will append a hand-built LIST chunk to the test file: an INAM entry of size 3, followed by its pad byte and an ISFT entry, then a large ICMT entry of 0xE9 bytes. I will patch the RIFF size at offset 4 and assert that `SampleDocument.Load` still succeeds with `WriteTarget.Both`.

The fmt writer today copies FormatTag, Channels, ByteRate, BlockAlign and BitsPerSample from the source header. The data written, though, is the held samples as mono 16-bit, so a stereo or 24-bit source would be saved with a header that lies about its data. The fix writes a fixed mono 16-bit PCM header derived from the sample rate. The test reopens the file as a `WaveFile` and serializes a "fmt " chunk. It then reads the tag, channels, byte rate, block align and bits at offsets 8, 10, 16, 20 and 22. The expected values are 1, 1, 22050·2, 2 and 16.

When WaveFile resamples to 44100, only the samples are converted; sampler loops keep their source-rate positions. I will scale each `SampleLoop`'s start and end by 44100 over the old rate, using long arithmetic before `Format.SampleRate` is overwritten. The test loads a 24000 Hz and a 48000 Hz sine with loop points at rate/100 and rate/12. The comment notes that 24000 goes to 22050 through SampleDocument and 48000 to 44100 through WaveFile, so the SampleDocument path probably needs the same care, which I still need to check. The expected loop is target/100 to target/12, where the target comes from `SampleEncoder.A(doc.TargetRate)`; that helper's name is unclear, but it yields the rate in Hz. In the same test, the Resampler computes `samples.Length * up / down` and `n * down` in int. For eleven minutes at 24 kHz with an up factor of 147, that passes int's range, so those move to long. The test checks an output length of 22050·660 and a value near 0.5 near the end.

In Layer rendering, the non-solo branch clears Output only from `Samples.Length` to `size`. On a second render into the same buffer at a shifted position, the head keeps old data. Clearing the whole `size` is simplest. The test renders an upper-case layer solo and then non-solo with Quality -1, 47 samples later per the comment. It asserts the first 47 outputs are zero.

Other fixes belong to the same effort and have their own tests: the uploader's partial last block and null-safe events, and the form title's dirty marker after a drop. This file needs only `System.Text` added for `Encoding.ASCII`.